The fade, move, rotate, scale and wait coroutine helpers in the shared `Extensions` class can only be called as plain static methods, for example `Extensions.FadeAudioSourceVolume(source, …)`. Call sites should be able to read fluently instead: `audioSource.FadeAudioSourceVolume(1f, 0f, 0.25f)`, `transform.Move(…)`, `material.FadeMaterialColor(…)`, `2f.Wait()`. That matches how other helpers such as `Chain` are already used, and it keeps coroutine chains short. Existing code that calls the helpers statically must keep compiling and must behave exactly as it does now.

Today every coroutine helper in the static `Extensions` class takes its target as an ordinary first parameter. This covers the material float, alpha, colour and emission fades, `FadeLightIntensity`, the two canvas-group fades, `FadeAudioSourceVolume`, `Rotate`, `RotateLocal`, `Move`, `MoveLocal`, `Scale`, `Wait` and `DelayedAction`. None of these parameters carries the `this` modifier. As a result, a call written against the receiver, such as `cloudLoopAS.FadeAudioSourceVolume(1f, 0f, 0.25f)` inside a `this.Chain(...)` array, does not bind. The class is already static and non-nested, so it qualifies as an extension host. The only thing missing is the modifier on each method's first parameter.

I'm adding `this` to the first parameter of each of these methods and leaving the bodies untouched. I could instead write thin forwarding wrappers in a separate extension class, but that would duplicate about twenty signatures and their doc comments for no gain. Adding the modifier doesn't break anything: a static call like `Extensions.Move(t, a, b, time)` still compiles and resolves to the same method. Internal calls keep working too. For example, `FadeMaterialEmission(m, Color.white, start, end, transitionTime)` in the intensity overload is unaffected, and the overload set stays the same.

I need to look carefully at the `float` receivers. Making `Wait` and `DelayedAction` extend `float` allows `0.5f.Wait()`. However, extension receivers only accept identity, reference or boxing conversions, so an int literal like `2.Wait()` won't bind, even though the static form accepts `2`. Callers will need the `f` suffix. These two methods will also appear on every float in completion lists, which I accept because they are the most common calls.

`Transform` already has instance `Rotate` overloads. C# only considers extension methods when no instance overload applies. None of the instance overloads takes (Quaternion, Quaternion, float), so `t.Rotate(q0, q1, time)` should probably fall through to the extension. I still want to confirm this against a real call site. `Move` and `Scale` don't clash with any instance members I know of.

For null receivers, an extension call on a null reference behaves exactly like the static call with null. The material helpers still `yield break` when `m == null`. The other helpers keep whatever handling they have now, and I'm not changing any of it.

A few things have to change around this. The IK helper `FadeIKWeight` gets the same modifier so IK fades read the same way. In the cloud effect, the `Action` step inside the chain is called as a qualified static method. That file also needs the `WelviDex.Extensions` using for the audio mixer helpers. It looks like some timing and mixer helpers get default parameters in the same pass, so I'll check that their existing callers still resolve. I'll also search the project for the static forms, because name clashes could show up once these methods become eligible as extensions.

For testing, I want compile-level coverage of both forms for each helper: receiver syntax on a `Material`, `Light`, `CanvasGroup`, `AudioSource`, `Transform` and a float, plus the existing qualified static calls. At runtime, stepping a canvas-group fade and an audio volume fade should reach the same end values as before. `Wait` and `DelayedAction` with exactly 0 should still take their same-frame path, and a `FadeMaterialFloat` on a null material should still end immediately.